When the device library reports a failure while partitioning and formatting a real job's drive, the wizard never hears back and is left waiting. It should get the same "partition error" backup-complete reply that an unknown job already gets, so users see the failure.

Right now PartitionThreadProc sends PartitionFormatDone and logs WaitingForBackup when the partition step succeeds. If the step fails, it sends nothing at all, so the wizard probably waits for good. The existing test only covers a PartitionAndFormatDevice request with a fresh random GUID, and that path already ends in a BackupComplete "partition error". The gap is the case where the job exists and the device layer itself returns a failure code. The natural fix is an else branch that calls ExitWithError("partition error"). That gives the wizard the message it already handles, instead of a new failure flag it would need to understand.

For the test, I keep the server home in a variable so I can write a real data job into it. I also edit the device list under the app folder so the drive's source goes from 0 to 1, which the device library answers with its failure code. The test then sends the request for that job's GUID and asserts the same "partition error" reply, in the same session as the existing check. While I'm nearby, the DetachVhd handler swallows a VhdAccess construction failure and carries on. It should log the error and return.